The test player's script language cannot express a mouse drag. It can click at a point, click on text and press keys, but it cannot hold the button down, move the pointer, and release somewhere else. That leaves the model grid's drag-to-scroll behaviour untested. I want a script command that takes start and end coordinates and performs a drag, so tests can check that the grid actually scrolls.

The script interpreter today handles commands like a press at given x y coordinates, clicking an object, keys and frames. A press sets the mouse state and queues a GUI event for a single point. Scrolling the grid probably depends on the mouse moving while the button stays held across several frames. Any code reading Input.mousePosition frame by frame needs the position to change between frames. Code reacting to GUI events needs a MouseDown at the start and a MouseUp at the end.

I'll add a drag helper beside press. It sets the position at the start point, sets button 0 down and queues a MouseDown. Then it runs a fixed small number of frames, interpolating the position with Vector2.Lerp after each one. At the end it releases the button, queues a MouseUp at the end point and runs one more frame. Input.mousePosition has y flipped (Screen.height minus y), while GUI events use top-left coordinates, as press presumably does too. The script command parses four floats the same way the click coordinates are split. A test should drag on the grid and assert that a known label such as "Model 6" has moved left afterwards.